Several test classes each carry their own private copies of the same small helpers. These cover editing the server's saved players while it is stopped, reading the first stored player, reading numeric fields, and slicing program output at a command or at the n-th "show". The copies differ slightly and are drifting apart. The tests should share one implementation on the play harness, so that a fix lands everywhere.

Right now the mission tests define Stored, Number, Shown and an Edit that applies string replacement pairs. The follow tests keep their own Shown and inline a stop-write-restart sequence in their setup. The deck tests keep an EditPlayer that takes a Func and an After helper. All of them reach into the same Play object, reading play.Players and calling StopServer and WithServer. That shows these helpers belong on Play itself. I'll add EditPlayers taking a Func<string,string>, because the lambda form covers Regex.Replace and chained Replace calls, while the replacement-pair form can't express regex edits. Stored becomes an instance method. Number, After and Shown become public static, since they only work on text and JSON.

Shown keeps its exact semantics. It finds multiline "^> show$" matches, takes the n-th one counting from 1, and stops at the next match or at the end of the output. After keeps the ordinal IndexOf. Play needs System.Text.RegularExpressions. The mission tests' callers of Edit with replacement pairs will need rewriting as lambdas, probably chained Replace calls. Those callers, and any other test files with duplicate copies, still need a look. The existing assertions act as the regression check: they should pass unchanged once the calls go through Play.